The touch handling in PhoneButtons' per-frame update is hard to read and maintain. Loops over the tagged buttons use hand-rolled index counters with cryptic names like _it_0 and b_0, and locals are declared up front far from where they are used. Finger-mark positions go through throwaway temporaries. I want the method cleaned up into ordinary idiomatic C#, matching the same tidy-up in the other gameplay scripts, with no change in behaviour. Button messages, last-touched tracking and finger-mark placement must work exactly as they do now.

Right now the update method gathers every object tagged "Button" into the Buttons field and raycasts from the first touch. It then walks that array three different ways. On a button hit it sends TouchedButton. On a non-button hit it sends NotTouched. When there are no touches at all it sends LastTouched with LastTouchedObject. Each walk is an index loop whose counter and element variable (_it_0, _it_1, _it_4, b, b_0) are declared at the top of the enclosing block and assigned later. The finger-mark code does the same thing: it declares five Vector3 locals (newPosition through newPosition_3), stores ScreenToWorldPoint results in them, and then immediately copies them to transform.position. Nothing is wrong functionally, but the names tell a reader nothing, and the hoisted declarations make it look as if state carries between branches when it never does.

No logic bug is driving this. The need is legibility, and consistency with the other scripts I'm tidying in the same pass. Test, SmoothFollow, AIOponents, AntiLag and CurveHolder all get the same treatment: I fold "declare, assign, copy" sequences into single initialised declarations and pull loop counters into the for header. PhoneButtons should end up in the same style.

For the loops I'll use foreach over Buttons. None of them uses the index for anything except fetching the element, and nothing writes to the array while it is being walked. SendMessage handlers might destroy a button, but that doesn't change the array, and the existing `if (b)` check still filters out destroyed objects through Unity's overloaded truthiness. I considered keeping the for loops and just renaming the variables. That still leaves three counters doing work the language already does. For the finger marks, assigning ScreenToWorldPoint straight to transform.position is equivalent, because the temporaries are never read again. The depth of 2, the scale of 2 and the 45-degree-per-second Rotate all stay as they are.

I have to remove every hoisted declaration, not just stop using them. C# rejects a local named b in an inner foreach if a b is already declared in an enclosing scope. The three foreach loops sit in sibling or separate branches, so each can declare its own b without a clash. The outer else branch had its own b_0, and that goes as well.

On edge cases, the no-touch branch still iterates whatever Buttons held from the last frame that had a touch, since FindGameObjectsWithTag only runs inside the touch branch. foreach dereferences the array just as the old Length check did, so behaviour there is identical, including when the field has never been filled. That initial-state case is worth a separate look, but it isn't part of this cleanup. The FingerMark2 to FingerMark5 accesses still rely only on the FingerMark1 check and the touchCount guards, unchanged.

There are no automated tests around this MonoBehaviour, so verification means checking on a device or in a touch simulator. Touching a button should deliver TouchedButton with the hit name to every button. Touching elsewhere should deliver NotTouched and place and spin the finger marks under each active touch, up to five. Lifting all fingers should deliver LastTouched with the last hit name. Because the game's behaviour depends on these messages and positions, it should look exactly the same before and after.